Cancelling New leaves a different controller type behind. This happens when I close the controller chooser or back out at the unsaved-changes prompt. The chooser writes the picked type to Settings right away, so the loaded control and the saved ControlType no longer match. Cancelling should leave the current type in Settings.

Right now New opens ChooseControllerVM through dlgSrvc.ShowDialog and returns if the result isn't true. After that it calls CheckModified and returns if that fails. The existing comment already admits the problem: the chooser has written the chosen type into Settings.Default.ControlType before the unsaved-changes check. Each early return leaves that value in place even though no new control is built from it. Afterwards, Settings disagrees with the control actually loaded. Moving the chooser after CheckModified would help the second case, but the dialog still writes on selection. So I'll handle both cancel paths in one place instead.

I'll merge the two conditions into a single early exit. That exit restores Settings.Default.ControlType from control.ControlType. When no control is loaded yet, there is nothing to restore, so the null check keeps that path a plain return. On the success path, CreateControl still reads the chosen type from Settings. A test should cancel at each step and assert that ControlType equals the loaded control's type.